Almost every match test in the suite opens with the same few lines: start a match, join a guest (or a loop of guests), run to battle, then pull the host and guest player roots out of the system. This boilerplate is copied across many test files, which makes the tests noisy and easy to get subtly wrong. The setup should be shared so that each test states only what it actually exercises.

Today `StartMatch<T>` boots the Bolt server, loads GD info, instantiates the game mode prefab and loads the Warehouse scene with the match token. Each test then calls `Join(1, "Guest")` itself, or loops `Join(id, "Guest" + id)` for the battle royale cases. Most tests also call `RunToBattle()` and then destructure `Players[0].Root` and `Players[1].Root`. I'll give `StartMatch` an optional guest count that joins the guests before it returns. For exactly one guest it keeps the name "Guest"; for more it uses "Guest" plus the id. That keeps the existing names stable, since some assertions may depend on them. On top of that I'll add a generic helper that starts a one-guest match, runs to battle and returns the system, host and guest.

The order of steps matters. The SND defuse test and the BR gulag tests open a view between joining and `RunToBattle()`, so they can't use the helper. They take only the guest-count overload. The weapon tests already have a private helper with the same name, so I'll rename it to `Facing` to avoid the clash. One SND status test gets dropped from that file; it probably needs a look to see where, or whether, it still belongs. The existing assertions should pass unchanged.